Short, cryptic local variable names like `ww`, `eids`, `wid` and `e` make the electrical-system lookup code hard to read and review. I want them renamed to descriptive names across the Revit API helpers, with behaviour left exactly as it is.

The method that gathers electrical systems for an element casts it to a family instance, a Wire or an ElectricalSystem in turn. For the Wire branch it holds the cast in `ww`, the ids from `GetMEPSystems` in `eids`, and uses `wid` in the lambda. The final fallback casts to `e`. None of these names tell a reader what they hold, and `e` in particular looks like an exception or event argument. This is a pure readability cleanup, so I rename them to `wire`, `systemIds`, `id` and `electricalSystem`. The null-conditional access on `elem?.Document`, the `OfType<ElectricalSystem>` filter and the list fallback all stay as they are.

The same naming pass covers neighbouring helpers, such as the constructor parameters of `ActiveDocumentEventArgs` and the view-geometry angle variables. Since nothing observable changes, no new test is needed. Existing tests, or a build plus a quick run over wires and systems, should still pass. Each rename must be local so it doesn't shadow anything in scope.